The exception thrown by AdminSessionScope when the database name is null or blank reads "… but lorsavia '…'" instead of "but was". The same stray word shows up in a comment elsewhere. The message reaches logs and callers, so it should read properly. While in the class, drop the leftover locals that add nothing, without changing behavior.

The primary constructor of AdminSessionScope checks dbName with string.IsNullOrWhiteSpace. On failure it throws an ArgumentException built as "Required value is " + nameof(dbName) + ", but lorsavia '" + dbName + "'." The word "lorsavia" is clearly meant to be "was". It is unclear where it came from, and the same word turns up in a finally-block comment in BackupLogVolumesCommandHandler, so I'll fix both. It seems worth searching the project for other occurrences too. When dbName is null, the concatenation just produces '' inside the quotes, and that stays true. The paramName argument stays nameof(dbName).

In the same class there are two bits of dead weight. The backup_end call stores its result in a `result` variable that nothing reads, so I'll just await the call. GetDbAdminSessionAsync declares a local `session` that shadows the `session` field and is returned right away. I'll return the awaited provider call directly, which also removes the confusing shadowing. Neither change alters behavior. A test should construct the scope with a whitespace name and assert the exact message "Required value is dbName, but was ' '. (Parameter 'dbName')" along with ParamName "dbName".